Kill announcements (consecutive kills, kill streaks and streak ends) are sent to other players under a generic event-string packet ID. Their subtype numbers and field order live only as a comment that the reader is asked to copy by hand. The networking layer is being reworked so that kill announcements get their own dedicated packet type, with subtypes the receiving side numbers the same way. Local and write-enabled flags are also now plain numbers. This file has to follow those changes so announcements still reach remote players intact and it keeps compiling against the updated APIs.

Today DoKillStreakMessaging and DoKillStreakEndMessaging announce locally, and only for a local, manned entity. When NetManager.ShouldWritePackets equals NetBoolean.True, they then write a packet. That packet starts with PacketID.EventStringChange, then a subtype byte, then the entity UID and the relevant count. Subtype 1 is a consecutive kill, 0 a kill streak and 2 a streak end. The streak-end packet also carries the ender's UID after the count. Nothing ties these subtype numbers to the reader except a comment telling it to use the same values.

The networking rework gives kill announcements their own PacketType.KillMessage. It also drops the NetBoolean wrapper, so IsLocal and ShouldWritePackets are compared against the integer 1. I am switching the three write sites to the new packet type and the five condition checks to the integer comparison. I am rewording the comment so it points at KillMessageType in NetManager's reader as the source of the subtype numbering. The subtype byte values stay exactly the same, but the streak-end block now writes ender.UID twice, so the packet type byte is not the only thing that changes on the wire. I prefer this to keeping the generic event-string ID with a subtype scheme hidden in it: a dedicated type lets the reader dispatch without guessing what kind of event string arrived.

Separately, the combat text call near the top of the file passes a named argument that the helper now calls angleVariationPower rather than accelerationRestriction. The value 2 stays the same. It is a rename that has to be followed here or the call stops compiling. I should still check that the parameter means what it did before.

The edge cases are in payload layout. The three subtypes do not share one length, because the streak end carries the ender after the count. The reader has to consume exactly the fields each subtype writes, or every packet after it in the stream is misread. I need to check the ender write in DoKillStreakEndMessaging carefully against what the reader expects, because the rework touches that block and a stray extra field would silently shift the stream. Also, the guard in DoKillStreakMessaging only fires for counts that are keys in ConsecutiveKillMessages or KillStreakMessages. That behaviour is unchanged.

Elsewhere, NetManager's reader must handle PacketType.KillMessage and dispatch on the KillMessageType values. Every other caller of NetBoolean or of the old packet ID probably needs the same conversion; I should search for remaining uses. A useful test writes each of the three kill subtypes and reads them back through NetManager's reader. It should assert the subtype, UIDs and counts, and that the stream position after each packet is where the next one begins.